The static constructor of Gfunc finds albeLixConfig.ini by cutting the assembly path at the last backslash. On platforms that use '/' as the path separator, no backslash is found, so the config path loses its directory. It should resolve next to the assembly on any operating system.

Right now the static constructor of Gfunc takes Assembly.GetExecutingAssembly().Location, finds the last '\\', keeps everything up to and including it, and appends "albeLixConfig.ini" to get InitFile. On a Unix-style path there is no backslash, so LastIndexOf returns -1 and Remove(0) returns an empty string. InitFile then becomes the bare file name, which probably resolves against the current working directory rather than the assembly folder. I want to split on Path.DirectorySeparatorChar instead. It is '\\' on Windows, so behaviour there stays the same, and it is '/' elsewhere. I could swap the whole expression for Path.GetDirectoryName plus Path.Combine, but that changes the shape of the result, including the trailing separator, more than I need. I also need to check that System.IO is imported in this file.

If Location is empty or has no separator, the result is still just the file name, the same as today. The comment should say "directory separator" rather than backslash. The profile API mentioned in the comments may itself only exist on Windows. Whether the code that reads InitFile works on other systems needs a separate look. A test should check that InitFile sits in the assembly's directory on both Windows-style and '/'-separated paths.